The service code that builds the assembly view model (CreateAssemblyViewModel) uses local names that are misspelled or say nothing about what they hold. Examples are assemblyAssocations, a query called Ass, and assemblies2 for the nested subcomponent rows. Sibling services have names that are misleading in the same way. Please rename these locals so each name says clearly what the value is. This makes the code easier to read and review. It must not change behaviour: the same queries, the same ordering and the same results.

In CreateAssemblyViewModel, a list of tmpComponentAssocation is loaded inside a try block. It is the ComponentAssociations whose ComponentId is among assemblyIds, ordered by descending StartDate. The variable holding it is spelled assemblyAssocations. Later, each view model takes its Association from that list, and the code uses the null-conditional because the table may not exist. The no-tracking query over AssemblySubcomponents is called Ass, and it is filtered twice. The first filter is by assemblyIds into subAssemblies. The second is by nestedAssemblyIds into assemblies2, whose rows are appended to nestedSubAssemblies. The names Ass and assemblies2 hide what the values are. The second one is really nested subcomponent rows, not assemblies.

I will rename them to assemblyAssociations, assemblySubcomponents and nestedSubcomponents. I will rename only these locals and leave the type name tmpComponentAssocation alone, even though it has the same misspelling. Renaming the type would reach beyond local scope and may touch other code, so that needs a separate look. The null-conditional on the association lookup has to stay, because the list can still be null when the table is missing. Each reference must move with its declaration, including the far-away use in the per-assembly loop, or the build breaks. No lambda parameter should shadow the new names. Local renames cannot change what the queries translate to.

The same cleanup applies to neighbouring services. The shipment query is called outboundShipmentDetails even though it holds both directions, and inbSD and outSD are swapped relative to the direction each one picks. There are also cided, newWipId, crits and a single-letter account variable. A test should confirm that the assembly view model still carries the latest association per component, and the same nested subcomponents as before.